The stats panel draws each of its lines (levels played, monsters seen and caught, dice rolled, deaths, kills, days logged in, multiplayer wins and losses, highest attack, unique monsters caught) through the game project's own `TextFunctions` helper. The rest of the UI is moving its justified-text drawing onto the SEngine engine's shared text routine. This screen should do the same. Text on every screen should then be laid out and scaled by one implementation, not two that can drift apart. Every stats page must look exactly as it does now.

Today the stats drawing picks a block by `StatsMode`. Modes 0, 1 and 2 each draw three lines and mode 3 draws two. Any other value draws nothing. Each line joins a `Localization.GetText` string with a value read from the static `Player` or from the passed-in `localplayer`. It is placed at `StartingPoint + AddToPoint * count`, with `AddToPoint` set to (0, 30), so lines step down 30 units as `count` increases. Every call passes scale 3, `Game1.SecondaryTextClr`, `fAlpha`, `GameFont`, the sprite batch and a final `false`. The calls name `TextFunctions` without qualification. Because the code sits inside `namespace PixelDice`, that probably resolves to a game-side `TextFunctions` and not the engine's.

What is needed is for this screen to use the engine's `DrawJustifiedText`, like the other screens being converted: the title screen's flashing prompt, the inventory and phoenix viewers, the changing room, the slot unlock text and the dice smasher messages. I will write every call as `SEngine.TextFunctions.DrawJustifiedText`. The explicit namespace matters. Inside `PixelDice`, a bare `TextFunctions` would keep binding to the game-side class even with a `using SEngine`. Qualifying each call leaves no doubt about which implementation runs, whatever happens to the game-side class later.

I considered adding a using alias or importing the engine namespace once at the top of the file. I prefer the full qualification. It matches how the other converted call sites are written, and a reader can see the target at each line. Not every call site in the project moves: the character select icon keeps calling the bare `TextFunctions.DrawTextWithDropShadow`, switching from named to positional trailing arguments and passing four more of them. So a file-wide alias that redirected every `TextFunctions` reference would be the wrong tool.

The risky part is the last positional argument. Each call here ends with a bare `false`, while the changing room passes a bare `true` or `false` in the same slot. Elsewhere a call that passed `UseDefaultScreenRes: true` is losing that argument as it moves to the engine. That suggests the engine signature probably does not use that parameter name, or treats screen resolution differently. The engine's `DrawJustifiedText` signature still needs a look to confirm that its eighth parameter is a bool with the same meaning. If it means something else, such as a drop-shadow or centering flag, this screen would compile fine but render differently. The other parameters, in order, are the string, the scale, the position, the colour, the alpha, the font and the sprite batch. They also need to match in order and type.

Nothing else on this screen should change. `StatsMode` selection, the localization IDs from 952 to 963, the values read from `Player` and `localplayer`, the 30-unit spacing and the colour and alpha all stay as they are. The `Player` and `localplayer` reads are not touched. Any remaining bare `TextFunctions.DrawJustifiedText` calls elsewhere in the project should be converted in the same way so the game-side path is not left half-used. Whether the game-side helper can then be deleted is a separate question that depends on what still references it.

For verification, a test or a visual check should render each of `StatsMode` 0 to 3 and compare against the current output. It should confirm the same number of lines, the same vertical positions from `StartingPoint` in 30-unit steps, and the same text, colour and alpha. It should also confirm that an out-of-range mode still draws nothing. The build should bind every call to the engine overload without ambiguity errors.